The table view's reload option is named `firstAppereance`, which is misspelled and misleading. Callers such as KitCardsList use it when the data set is replaced, not only on first display. Rename it to say what it does, clearing existing rows, so call sites read correctly.

KitCardsList calls `ReloadData(firstAppereance: true)` from both kit setters: the one that takes a single array and the one that takes category and other kits. In both, the whole data source has just been swapped, so what matters is that the reload drops the rows already built instead of reusing them. The parameter name ties that behaviour to a first showing of the view, which is not what happens here, and it is also misspelled. I'm renaming it to `clearRows` so the call sites say what they ask for. I'm not adding a second method or a separate flag, because the meaning stays exactly the same.

The parameter is declared on the TableView base, so the rename has to happen there too. Every other caller that passes the old name as a named argument must also be updated. The build will flag any I miss, since named arguments break when the parameter name changes. Behaviour should not change, so existing tests should pass unchanged. A useful check is that calling SetKits twice does not leave stale rows from the first set.